The stage-end tests in StageEndTests clear stage 1 through the clear trigger by hand in more than one place. Each test teleports to the trigger, waits for the world map, and sometimes steps the engine once more. The copies have already drifted apart. One test also forces a failed interstitial ad without a clear reason. The tests should share one dependable way to clear through the trigger and should check only what they mean to check.

The first test forces Services.AdService.NextResult to Failed before returning to world1 and then asserts that it goes back to Finished. That asserts how the ad stub resets, not how the stage ends, and it adds a dependency the test doesn't need. I'll drop both lines and keep only the comment that stage 1 shows an interstitial on the way back. The interesting checks are IsStageDirty and LiftScore. One thing to watch: with the default ad result, the RunUntil on world1 within 10 seconds still has to pass.

The clear-trigger path appears twice. Both copies teleport to Scenes.ClearTriggerX and ClearTriggerY + 2f and run until world1 within 5 seconds, and only the second copy follows with an Engine.Step. I'll give Program a helper, ClearThroughTrigger, that does the teleport and the wait and probably asserts on reaching the map. Each test can then just assert that Play.Scene is "world1" afterwards, or go straight on to PlayClear. I have to decide whether the extra Step belongs inside the helper, because the first test reads StageInfoOf right after returning and the second test calls PlayClear. Both should behave as they did before. The assertions that should stay unchanged are clearTimes reaching 2 with scoreMax left at 100, which shows that the trigger clears the stage without scoring.